The J40x test, where an order is sent, the table is left and then reopened with its order, is skipped today. In the test setup, leaving the table does not release it: it stays Ordering, and reopening it asks to unlock it (此台正在其他终端下单). This scenario should run and pass, and it should not leave table 4 occupied for later tests.

The skip note on ExitsAndReopensTheOrder gives the cause. ExitPos saves the left table as OffLine (16), but MultipleEngine.SaveUsedTable does not store that status. The table keeps Ordering (1), and the second OnTable("4") hits the unlock prompt. The shared PosStart fixture copies Program.Main's start: the settings file, the terminals, CheckServer and the table list. It never starts the UDP engine. My guess is that the engine has to be running for the left-table status to be handled the way a real POS handles it. Special-casing OffLine inside SaveUsedTable would change product code just to suit the test. So I'll make the fixture match startup more closely by calling App.MultipleEngine.StartUDPServer() after the tables load, and update the fixture's comment to match. I still need to confirm that starting it once per collection doesn't disturb the other tests.

With that in place I can remove the Skip. The test should check that reopening table 4 shows the same order Id with only "Fried Rice", and that it does not prompt. The sent order stays on the table, so I wrap the reopen in try/finally with Free("4"). That way the next test starts with a free table even when an assertion fails.